The Users web service proxy has no way to call the service's ValidateLogin operation without blocking the caller, because there is no completion handler for it. The client needs an asynchronous login check that reports its result through an event, the way the other operations already do.

This file holds the generated proxy's delegate types for the Users namespace. Each asynchronous operation has a matching CompletedEventHandler that takes the sender and its own CompletedEventArgs, for example ListSignaturesCompletedEventHandler and ListEmailFoldersCompletedEventHandler. ValidateLogin has no such delegate, so the proxy cannot raise a completion event for it. I'll add ValidateLoginCompletedEventHandler with the same signature and the same GeneratedCodeAttribute, placed before ListEmailFolders. Writing it by hand rather than regenerating the proxy keeps the rest of the file stable.

The delegate depends on other parts. It needs ValidateLoginCompletedEventArgs, the proxy's ValidateLoginAsync method, and the Completed event, and all of these probably live in the proxy class and still need checking. The new GaltaRio tests cover ProcessLoginError, DsValid and DtValid rather than this delegate. A test for the delegate itself should confirm that the Completed event fires with typed args.